On the forwarder page, a carrier switched to "used" can apparently be saved even though none of its slip types is shown yet, which leaves a used carrier with nothing selectable. Saving it should be refused with an error until one of its slip types is shown.

The forwarder test opens the page and switches the carrier to used through crl利用運送事業者_表示$lst. It checks that the customer carrier name defaults to the id plus 便. It then edits the row with a name and a display order of 7 and lands on 伝票種別Modify.aspx, where 午前中 and 夜間 appear. Nothing pins what happens if the user presses clbtn修正 right after switching the carrier to used. Today that probably stores a used carrier with no shown slip type. The rule belongs in the page's save validation, which I still need to look at. A post with only a display order must produce the page's generic "エラーがあります" message instead of saving.

In the test, I put the failing clbtn修正 post, with 表示順 set to 7, before the existing Row step. That order makes the refusal happen while the carrier is still unsaved. It also shows that the rejected post leaves the page usable, because Row must still carry on to the slip type page and show both slip types. I assert only that the error text is present, not its exact wording beyond that phrase.